While a block hangs on the chain, a touch that starts on the block to move it sideways also turns it, because the swipe rotator still treats that gesture as a rotation swipe. Moving a block should leave its angle alone. Swipes elsewhere on the screen should still turn it. The on-screen rotation slider should turn the hanging block too, and it should stop controlling a block once the rope is cut or the block is gone.

Right now, when a new dragable is hung, swipeRotator.objectToRotate points at its transform for as long as it hangs. It is only cleared when the rope is cut or the current dragable is dropped. So a touch that starts on the block both moves it and turns it. The DragableObject already raises OnMoveInitialized when a touch turns into a move. My plan is to subscribe to that event next to OnDragFinished and set the rotator's target to null there. Then in LateUpdate, which already runs each frame for the current dragable, I hand the transform back once the block is neither moveBegan nor dragging. I'd rather do this than add a touch-position check to the rotator: the dragable already knows whether a touch on it became a move, and the threshold logic stays in one place.

The slider also needs a target. I set GameUI.self.rotationSlider.objectToRotate when the block is hung, and null it on the cut path and the path that clears currentDragable, the two places besides OnMoveInitialized where the swipe rotator is nulled. The test should do a few things. It sets the slider and checks the angle. It drags the block sideways and checks that the angle is unchanged while the position moves near the touch. It swipes elsewhere and checks the angle changes. After the cut, it checks the slider has no target. One more thing needs a look: whether OnMoveInitialized should be unsubscribed on cut, alongside OnDragFinished.